The view-model project does not compile. Several view-model classes, BreakInHeaderResponseViewModel among them, declare the same entity-wrapping constructors more than once, and in some classes those copies are stitched into other members. Each class should end up with one coherent set of constructors, so the build succeeds and wrapping an existing entity behaves as before.

BreakInHeaderResponseViewModel is a partial class, as the partial OnImpactChanged and OnPlaIdChanging hooks show. It declares two entity constructors here. One takes (entity, context) and passes false, true, true to the base. The other takes (entity, context, isStartMarkingDirty) and passes false, isStartMarkingDirty, true. Neither body calls OnCreated or OnInitialised. Some of the other files in this sweep have the same problem in a worse form: a second copy of an existing constructor, sometimes pasted in before the first one's closing brace. So this looks like a repeated paste rather than a one-off. The other part of this partial class probably already declares both signatures, which would make these copies a duplicate-member error. I still need to confirm that the definitions I keep are the ones callers rely on.

I'm deleting these copies rather than renaming or merging them, because they add no behaviour. The context-only constructors stay exactly as they are: (context, isStartMarkingDirty) wraps a new BreakInHeaderResponse and calls OnCreated, and (context) chains to it with true. I also need to check that nothing depended on these exact bodies, for example on the absence of OnInitialised. A test should confirm that the project builds. It should also confirm that wrapping an existing entity passes false as the base's third argument and forwards isStartMarkingDirty unchanged.